The disk-usage test expects the server's reported space used to equal the size of the data folder alone. The figure we want, and probably already report, is the whole install folder that holds the data folder. The test should check that figure, not fail against it.

The test creates the data folder from `AppsServerConfigWrapper.Instance.DataPath` and writes a 12345-byte `usage.bin` into it. It then sums every file under that data folder, recursively, and compares the total with `DiskSpaceUsed` from `ServiceDiscovery().GetServerUsageInfo()`. The usage figure is meant to cover the whole installation, rooted at `AppsServerConfigWrapper.Instance.RootFolder`, with the data folder inside it. So whenever anything lives in the install folder outside the data folder, the test's expected value is too small. I still need to confirm that the service already measures the root folder. If it does, only the test needs to change.

I'll keep writing the file into the data folder, because that proves files nested under the root are counted. The sum will run over `RootFolder` with `SearchOption.AllDirectories`, and I'll rename the test so it states the intended meaning. The before and after measurement around the call stays as it is. What the test should pin down is that the reported usage matches the recursive size of the install root, including the nested data folder, and not the data folder on its own.